The Common library cannot be built or used without also pulling in the DAL and DynaExh8 assemblies, which makes the layering backwards and the dependencies tangled. Common should compile on its own, with its configuration-reading code behaving exactly as it does today.

This file sits in the ALRIDEX.Accelerator.Common namespace but imports ALRIDEX.Accelerator.DAL and ALRIDEX.Accelerator.DynaExh8. Those imports tie Common to those assemblies. They probably depend on Common themselves, so the reference runs the wrong way. Sibling files in Common carry the same DAL import, and both also import Messages.Resources. The small things Common really needs, such as adapter timeouts and UTC/local date conversion, belong in Common itself. Once they are there, the imports in this file can simply go instead of being kept through a project reference.

Dropping the imports changes how names resolve. The config-reading method declares a local of type Configuration from ConfigurationManager.OpenExeConfiguration. Inside the namespace, names in the enclosing ALRIDEX namespaces are searched before the file-level using directives. So I write System.Configuration.Configuration in full so the name cannot bind to anything else called Configuration. The early return of null when config is null stays as it is. In the sibling file I alias only EventMessageID rather than importing the whole resources namespace. Other files in Common still need a look for leftover DAL or DynaExh8 references. A test should confirm that Common builds without those references and that the config method still reads settings and returns null on a missing configuration.